Two local variable names in the decryption GUI's key-handling screen read badly. One is a misspelling, "nextAvaible". The other, "cookedMessage", is unclear, because it only holds the reason part of the incomplete-key warning. I want both renamed to clear, correctly spelled names so the code is easier to read and search. What the user sees, including the dialog text and button states, must stay exactly the same.

The incomplete-key check returns early when key.CompleteKey is true. Otherwise it builds a short first sentence: "Loaded key is incomplete." when fromSavedKey is set, and "Files provided are too small." when it is not. It then puts that sentence in front of the longer warning about the key length and shows a Yes/No box. The variable holding that first sentence is called cookedMessage, which hides that it is just the reason for the warning. It also sits right next to the real message variable, which makes the two easy to confuse. I'll call it reason. In UpdateScreenState, the flag taken from Settings.Instance.DecryptionKeyStream.Loaded is named nextAvaible, a typo. It drives both parameters.SaveKey.Enabled and the forward navigation state, so it gets spelled nextAvailable.

Both names are locals, so renaming them affects nothing outside their methods, and no other file has to change. The interpolated string has to use the new name, and so do all three uses of the flag. I'm not rewording any of the text: the dialog wording, its title, and the navigation labels "Next" and "Close" stay as they are. No new behaviour is being added that would need a test. If the project already checks the dialog text or the navigation state, those checks should still pass unchanged, and a build is enough to confirm every use was updated.